The view model that loads districts and films is hard to read and is cluttered. It has a value that is computed and never used, and it converts the download result to a string even though it already is one. It also builds a list of district names that nothing reads, and its local names are misspelled or inconsistent, such as "visiblity", "StatusVisivle", "MoviesItems" and "DistrictItems". I want this tidied so the code reads clearly and matches the other view models being cleaned the same way. What users see must not change: the same districts, the same films, the same visibility flags and the same loader behaviour.

In the setter that stores the movie count, the code saves items.Count() into Application.Current.Properties["moviescount"]. It then converts that value with Convert.ToInt16 into a local x that nothing reads. The if statement right after does the same conversion and compares it with value.Count() to set "btnloader". Dropping x removes a duplicate conversion. Because the conversion in the condition is still there, any exception it could raise still happens at the same point. Nothing observable changes.

Each parsing method calls http.GetStringAsync and passes sResult.Result.ToString() to JsonConvert.DeserializeObject. Result is already a string, so ToString() adds nothing. The one case where they would differ is a null result. Then ToString() would throw a NullReferenceException, while the deserializer would probably reject null with its own exception. Either way the existing catch (Exception e) blocks absorb it and each method returns the same thing it returns now. I will keep .Result as it is rather than switch to await. The blocking read sits inside the try, so a failed request still lands in the catch. Changing that is a separate question and not part of this cleanup.

The district-loading method declares a List<string> called districts that is never filled or returned. Next to it is a List<DistrictItem> called DistrictItems, which is what the method actually returns. I will drop the unused string list and give its name to the DistrictItem list, so the returned list is the one called districts. The film method gets the same treatment: MoviesItems becomes movies. It is returned from both the success path and the catch, and the catch still shows the "Could not reach the server, try again" alert before returning. Two of the four visibility locals get spelling fixes. visiblity becomes visibility and StatusVisivle becomes statusVisible, in camelCase to match labelVisible and enableVisibility. These are locals, so only the assignments inside the loop and the object initializer that sets visible, visiblebtn, statVisible and labelVisible need to follow. The MovieItem property names stay as they are, since bindings probably depend on them.

The branch logic must stay the same. When status is "1", visible and visiblebtn are "false" and statVisible and labelVisible are "true". Otherwise, when exist is "0", only visiblebtn is "true". In every other case, visible and labelVisible are "true" and the other two are "false". All four locals are set in every branch, so nothing carries over between films, and renaming them does not change that. The comment saying so stays accurate.

The sibling view models need the same cleanup so the project reads consistently. That means the review counter's unused x, the redundant ToString() on awaited or blocking string results, and the MoviesItems locals renamed after what they hold. Where another view model has a method called GetMovies that actually fetches user reviews, renaming it to GetUserReviews means updating its call site in the same file.

A test should pin behaviour, not names. Given a stub response with films covering the three branches, the returned list should hold the visibility strings listed above. A district response should produce DistrictItem entries with DistrictId and District taken from d_id and d_name. Malformed JSON should still give back an empty or partial list without throwing. Setting the movie list should still store "moviescount" and set "btnloader" to 1 when the stored count equals the incoming count.